In the configuration editor, right-clicking an item in the tree and choosing Delete removes whatever node happens to be selected, not the item that was right-clicked. Edits also do not reliably mark the configuration as modified, and saving does not clear that state. Delete should act on the item whose menu was used, and the modified state should reflect whether there are unsaved changes.

The delete handlers for file types, directories and workflows all act on tvConfiguration.SelectedNode. A right-click does not change the selection, so the menu built in AddNodeMenuItem ends up deleting the previously selected node. Making each handler find its node some other way would mean threading the node through several handlers. Instead, I will attach a Click handler to the menu item that first sets SelectedNode to its own node. It has to be registered before the delete handler is hooked up, so that the selection changes before the delete runs. Separately, _Modified is not set when nodes are added, inserted or removed, or when the services object is replaced. WriteConfigurationToFile never resets it and does not release the writer if serialization throws. I will wrap the writer in a using block, clear _Modified after a write, and set it to true at each of those mutation points.

In the existing tree test, once a workflow has been added and edited, I will set the private _Filename through reflection to a path in the test folder and click Save. The test then checks that _Modified is false. Next it clicks Delete on the context menu of the first node in the workflows group while another workflow is selected. The test asserts that exactly one node remains, the selected wftestWorkflow1, and that _Modified is true again.